Some names in this numeric input control are misleading or meaningless. The field holding the culture's decimal separator is called as if it were a thousands separator, and the digit-check routine uses generic names like num and flag. These should be renamed so readers understand them, with no change in behaviour.

The field binlikAyraci reads as "thousands separator", but it is initialised from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the decimal separator, so anyone editing the control would be misled about what it stores. Renaming it to ondalikAyraci matches its value. Every reference to it in the project still needs a look, so that all uses are updated together and the build stays clean.

IsNumber walks the string with an index called num and tracks a boolean called flag. It returns false on any character that is not a digit, unless that character is Genel.DecimalChar and flag is still false; the first separator then sets flag. I am renaming them to i and ayracGoruldu ("separator seen") so the one-separator rule is visible in the names. I keep the loop bound, the non-short-circuit | and the early return exactly as they are, so the behaviour stays identical. An empty string still returns true. A test should cover digits only, a single separator, two separators, and other characters, and all of them should give the same results as now.